The Configs identifiers now live in a static class whose members use upper-case names, so this business-services file no longer builds against it. It needs to compile again, and delegating a participant must keep assigning the review flow's default role for the review.

The file imports Selnomex.Tara.BSInterface.Configs as a namespace. When it delegates a participant, it asks the review flow for the default participant role with ObjectType.Review and the reviewId. Configs is now a class, not a namespace, and its ObjectType members are upper-case. That breaks both the using directive and the member reference. The sibling services switch to a using static import so that ObjectType stays reachable unqualified. I'll do the same here instead of fully qualifying every call. The web page that fully qualifies Configs.ObjectType shows that form works, but it is noisy and inconsistent with the rest of the services layer.

The object type must stay the review-level member and must not become the system-level one. The comment says the role comes from the review flow's default for new participants, not from the caller's role. The rest of the file probably needs a look for other old-style names, such as ObjectNames or PermissionNames, that the sibling files replace. A test should confirm that a delegated reviewer gets the review's configured default participant role.